The end of the web part's render method is buried under several layers of bare brace blocks that do nothing. The card-building code (choosing the motif, building the card HTML, writing the snowflakes and the init script, and the error fallback) sits so far to the right that it is hard to read, review or diff. Please flatten this part so the logic sits at normal method indentation. The rendered output must stay exactly the same for every combination of query string options, sandbox mode and trace mode. This is a readability cleanup only, with no behaviour change.

After the trace and sandbox messages are collected, the render method opens a block that declares `ifr` from the "ifr" query string. Inside it, nested block after nested block declares `content`, then `backImage`, then the `motifs` table, and finally the try/catch that does the real work. The braces around these declarations have no `if`, loop or `using` on them. They only narrow scope and add indentation, so the try body starts about eight levels deep. Nothing in the logic needs them. They look like leftovers from conditions that were taken out long ago.

My plan is to lift `ifr`, `content`, `backImage` and `motifs` to method scope, in the same order, and to put the try/catch directly after them. The try body keeps its statements and their order: the width and height defaults with the `ifr` overrides to 355 and 420, the motif taken from the "motif" query string with the out-of-range fallback, the everyday rotation that uses the day count since 1800-01-01 modulo 10, and the backdrop versus motif image choice. After that come the card table, the heading span and body paragraph, the snowflake divs, the sandbox script tag or the registered startup script, the custom CSS and the trace list. The catch still writes "Xmas Web Part Error:" followed by the message. The only difference is whitespace.

I could also pull pieces into helper methods, such as motif selection or the script emission. But that means choosing parameters for `trace`, `msg`, `sandbox` and `writer`. A reviewer could no longer check the result by eye against the current code. A pure un-nesting keeps the review trivial: ignoring whitespace, the text is almost identical. Any extraction can come later, once the code is readable.

The one real risk is scope. C# rejects a local in an outer scope whose name clashes with a local in an enclosing or nested scope. Moving these four names up to method level means I have to check the earlier part of the method, where `msg`, `sandbox`, `trace`, `imagePath` and `srcCSS` are set up, for any other local or lambda parameter named `ifr`, `content`, `backImage` or `motifs`. The block is the last thing in the method, so nothing after it can clash, but the code before it still needs a look. Locals inside the try, such as `width`, `height`, `m`, `queryMotif` and `msgtext`, stay in the try block, so their scope does not change. No other file references these locals, so nothing else should need editing.

I am deliberately not changing any logic in this pass, including the `m > 9 || m < 0` fallback to 1 or the height cap against `_FrameHeight`. Mixing behaviour fixes into a formatting change would hide them from review. Anything I want to revisit should be its own change.

To test it, I would capture the rendered HTML before and after and require identical output. The cases to cover are: a default request; `ifr` set; "motif" values inside and outside 1 to 10; "everyday=1"; a non-null "text" query value; `_Backdrop` set versus empty; `_CenterWebpart` on and off; sandbox versus farm mode, checking the inline script against the registered "ElsaVoInit" startup script; and trace on with everyday set, so the "Motif=" entry appears. One case should also force an exception, for example a malformed motif entry, to confirm the error text is still written inside the same catch.